Augmented content disappears as soon as a tracked target goes out of the camera's view, even though Vuforia is still extended-tracking it. The content should stay visible while the target is extended-tracked and hide only when tracking is actually lost.

The status-change handler in the Vuforia namespace calls OnTrackingFound only when newStatus is DETECTED or TRACKED. Every other status falls to the hide branch, and the comment makes that deliberate, so newer or unknown statuses hide the content. EXTENDED_TRACKED is one of those others. When the target leaves view and Vuforia moves to extended tracking, the content gets hidden, which undoes the point of extended tracking.

I'll add EXTENDED_TRACKED to the found condition and keep the allowlist shape. Flipping the check into a denylist of lost statuses would also work, but it would change how unknown future statuses are handled. The comment says they should hide, so I keep that and update the comment to name all three found statuses. previousStatus plays no part in the decision and stays that way. A test should drive a change from TRACKED to EXTENDED_TRACKED and assert that the content stays shown. It should also assert that NOT_FOUND, or any status not in the list, still triggers the lost path.